This meter job no longer compiles against the current data model and NHibernate setup. It refers to a job type that no longer exists, and its bill query does not resolve cleanly. It should build again and report the right job category, in line with the other jobs in Sytebex.Data.Jobs.

The job loads the bills for the updated meter ordered by EndDate. It left-joins BillItems, applies DistinctRootEntity because the join repeats each bill once per item, and orders by TouType. The member JobType currently returns JobType.MeterUtilityCheck. The JobType enum has been reworked across the jobs, and the other jobs now use names like Save and Delete. MeterUtilityCheck probably no longer exists, and this job fits under JobType.Data.

Inside the Sytebex.Data namespace, the bare name NHibernate can resolve wrongly, probably to a nested Sytebex namespace. I prefix the Transformers reference with global:: instead of adding a using, to keep the fix local. I also give JoinQueryOver an explicit BillItem type argument, as the sibling job does, so the collection overload is not ambiguous. The query's behaviour must not change: one bill per Id, still ordered by EndDate and then TouType. A test should pin that down, along with the job reporting Data.